On Mono, the custom DataGridView raises CellValueChanged every time a new object is written to a cell, even when that object equals the value already there. On .NET it fires only when the value actually changes. These extra events trigger the multi-row value copy and any handlers again for no reason. CellValueChanged should fire only on a real change, on both runtimes.

Today OnCellValueChanged calls the base event at once. Then, unless isSyncing, isLoading, isUnMultiSys or a false MultiSelect stops it, it copies the value to the same column of the other selected rows. Mono raises the event for any write of a new object, including a boxed value equal to the old one. So handlers run again and the sync runs again on a cell whose content did not change. I want the control itself to drop those repeats, so every caller gets .NET's behaviour without needing to check for it.

I'll keep a Dictionary keyed by DataGridViewCell that holds the value each cell last raised the event with. In OnCellValueChanged, for real cells only (row and column index both at least zero), I look up the stored value. If it Equals the cell's current Value, I return before base.OnCellValueChanged and before the sync. Otherwise I store the new value and go on as before. Header events with negative indices pass through unchanged. I use object.Equals so boxed equal values and nulls compare properly. The first event for a cell always fires because nothing is stored yet. One point to check: entries for removed rows are never cleared, so the map can grow. A test should write an equal value twice and see one event, then a different value and see a second.